The sync client no longer compiles against the current shared libraries. The security and hierarchy APIs it uses have renamed their document-rights values, item-status flags and checkout-status values. The identity login helper's constructor and the events-monitor command-line check have also changed shape. Until the sync code is brought in line, the tray app cannot be built or shipped. Behaviour must stay exactly as it is today: the same modify and create permission checks, the same prompts when a document is checked out on another machine, and the same refusal when another user holds it.

Today the sync startup builds an `IdentityLoginHelper` from the hierarchy provider alone. It decides on the events monitor by calling `HasEventsMonitorArgument()` as an extension on `e.Args`, and it imports `cyroRel.API.WPF`, probably only for that extension. The upload path checks `DocumentRights.ModifyContent`. The conflict check looks for `ItemStatuses.CheckedOut` and then switches on `CheckOutStatus.LockedByOtherMachine` and `CheckOutStatus.Locked`. Archiving a file checks `DocumentRights.CreateDocument`. Every one of these is a name the updated libraries no longer expose the same way, so the whole file breaks on rebuild.

The cause is a rename in the shared API, not a behaviour change. The worker and the command actions elsewhere move to the same vocabulary. Rights checks become `DocumentRights.ModifyAllowed`, folder deletion becomes `FolderRights.Delete`, and `CheckAndSetReadonly` tests `ItemStatuses.Locked` with `CheckoutStatus == 4`. This file has to follow suit so that all callers agree on which flag means "someone holds this document."

I am mapping names one to one rather than reworking the checkout logic. `ModifyContent` becomes `ModifyAllowed`, the same right the worker and `DocumentActivate` now use. `CreateDocument` becomes `Create`. The status flag becomes `Locked`. In the switch, the other-machine case maps to `CheckedOutDiffMachine`, which keeps the `Sync_CheckedOutDiffMachine_Prompt` yes/no dialog. The locked-by-someone-else case maps to `CheckedOutByOther`, which keeps the StringBuilder message that refuses the upload and relies on `CheckoutDate` having a value. Every other status still falls through and lets the upload go ahead. The comment above the `if` still uses the old enum names. It describes the same intent, but it is worth a look so it does not mislead readers.

For the events-monitor argument I call the static `EventsMonitorArgumentChecker.HasEventsMonitorArgument(e.Args)` instead of the extension method. That lets me drop the `cyroRel.API.WPF` using. I still need to confirm nothing else in this file depended on that namespace. The login helper constructor now takes a second argument. I pass `null`, on the assumption that the sync process has nothing meaningful to supply there. What that parameter controls still needs checking, so the login flow does not quietly lose something the desktop shell provides.

The risky edge is the checkout mapping. If `CheckedOutDiffMachine` and `CheckedOutByOther` do not correspond exactly to the old values, a document held by another user could either upload silently or prompt wrongly. The same holds if `ItemStatuses.Locked` is not the flag the server sets where `CheckedOut` used to be. `CheckAndSetReadonly` pairs `Locked` with status 4, which suggests `Locked` is the right flag. I should still confirm the enum values against the library rather than trust the names. A null `CheckoutDate` in the refuse branch remains as it was.

A test should cover several cases. A server document flagged `Locked` with status `CheckedOutDiffMachine` must reach the prompt, and answering No must stop the upload. `CheckedOutByOther` must produce the refusal message. Any other status, or no `Locked` flag, must proceed to upload. A document lacking `ModifyAllowed` must yield the error balloon and a `SyncListItem` in `Error` state, and a folder lacking `Create` must not open the `ClassificationWindow`. Finally, startup should still detect the events-monitor argument from the process arguments.